The generated write routines in GameProtocolModel refer to the integer wire type as WireType.Varint. The ProtoBuf library this project builds against spells that enum member WireType.Variant, so these references do not match it. The result is that response serializers such as RES_BUYCOBJECT, Res_BuyMapSlot, Res_BuyPiyopiCobject, Res_BuyRecipe and Res_BuyShopItem cannot be built as they are. Every integer field header should name the wire type the way the library does. The bytes on the wire must not change, so clients and server keep understanding each other.

Each Write method here follows the same pattern. It checks the exact runtime type, then reads each member into a local. For an int or long it calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, followed by WriteInt32 or WriteInt64. Strings, sub-items and lists use other wire types and other calls. The only part that fails is the enum member name. The code asks for WireType.Varint, but the member the library exposes for varint encoding is WireType.Variant. So every integer field header in these methods refers to something that does not resolve.

I could add an alias or a shim type so that Varint resolves. I won't. It would put a second name for the same wire type into the project's protocol code, and any new generated methods would keep copying the wrong spelling. The smaller and clearer fix is to use the library's own name at every call site. The field numbers, the value reads and the WriteInt32 or WriteInt64 calls stay exactly as they are. Only the enum member passed to WriteFieldHeader changes.

I need to catch every case. In RES_BUYCOBJECT that means Result on field 1 and ProtocolSeq on field 4. In Res_BuyMapSlot it means Result, ProtocolSeq and Slot on fields 1 to 3, plus PlayerMapSlotCount on field 5. In Res_BuyPiyopiCobject and Res_BuyRecipe it means Result and ProtocolSeq. In Res_BuyShopItem it means Result, ProtocolSeq and RemainedPremiumTimeTicks. That last one is a long written with WriteInt64, and it gets the same rename because it is still a varint field. Headers that use String or Fixed64 are a different wire type and must not be touched. The neighbouring serializer files follow the same pattern: UserId, ProtocolSeq, SocialType, GoodsType, Price, SelectedCount and the RES_LOADPLAYER_DATA fields. They need the same correction or the project still won't build. I'll search the whole project for WireType.Varint rather than trust my list. Some of those sibling files also need a namespace GameProtocol declaration alongside the rename. I still need to check whether this file needs the same, given how it refers to types through the global:: prefix.

One subtle point is whether the rename changes the encoding. It should not. Both names are meant to denote the protobuf varint wire type, wire type 0, so the emitted tags should be identical. I'll confirm that by looking at the enum's value in the library rather than assuming it. If Variant carried a different numeric value, every message would change on the wire, and that would be a much bigger problem than a rename.

The ulong list fields use a packed sub-item or fixed encoding, so I'll leave them alone. The AppendExtensionData call at the end of each method is also unaffected, and so are the null checks around strings and lists. The type-check call to ThrowUnexpectedSubtype stays as it is.

For tests, I want a round trip through each affected message type to confirm that the integer fields come back intact. I also want a byte-level check that the header for a varint field has the expected tag: field number shifted left by three, with the low bits zero. For example, field 1 should produce the byte 0x08. A test with a negative Result written through WriteInt32, and a large RemainedPremiumTimeTicks through WriteInt64, would confirm that the value encoding itself is unchanged. Comparing the serialized bytes against a known-good capture would catch any accidental drift in the wire format.